When the mining launcher fires, its effect reaches only players whose cell zone matches the launching part, through a per-player RPC. The effect should instead spawn as a proper area effect at the launch position, using the module's configured radius. Firing with no carryable sockets should do nothing rather than fail.

Right now the launch path reads ParentPart.Carrier.CarryableSockets[0] without any check, so a carrier with no sockets will probably throw. After OnLaunched it loops over every PlayerController in the scene, picks those whose CellZone equals ParentPart.Parent, and sends each one a Multi_SpawnEffect RPC with a huge hard-coded value. That ties the effect to player cell zones instead of to the space around the launch point, and it ignores EffectRadius. My fix is to return early when the socket list is empty. Then I find the OrbitObject above this module and pass it to EffectFactory.SpawnEffect along with a RadialTargeting built from the position, EffectRadius.value and that source.

A per-player RPC loop is the obvious pattern already in the code, but it scatters targeting decisions. The factory keeps them in one place, and the effect holder now ends itself once its Duration has passed. I still need to check how the factory behaves if GetComponentInParent returns null. A test should cover a carrier with zero sockets and confirm that nothing is invoked.